The adjoining-parcel workflow, like several other importers and markers, calls the drawing's layer collection through names that don't match its actual lookup and insert methods (Find, AddOrUpdate, A, Add). These calls don't resolve cleanly and read inconsistently from file to file. I want every call site to go through the collection's real lookup-by-name and add-a-layer methods. Re-running the workflow must be harmless: the standard layers it needs should exist afterwards, and any layer a user has already restyled should keep its colour, linetype and weight.

Today EnsureBaseLayers and EnsureAutomaticLayers each register three layers by calling drawing.Layers.AddOrUpdate. The road-edge style fallback looks up the bnZ layer with drawing.Layers.Find. Those names don't line up with what the layer collection actually offers, which is FindLayer and ImportLayer. Other files have the same drift, with A, Add and Find on layers and Find/Create/GetOrCreate on text styles. So the fix is to point each caller at the canonical method, not to keep guessing at names.

For this file the real choice is which insert to use. AddOrUpdate suggests overwrite semantics, meaning an existing layer would take the hard-coded colour, linetype and weight on every run. That is wrong for a helper that runs repeatedly on a user's drawing, where someone may have recoloured the road-edge layer on purpose. The RoadEdgeStyle fallback even reads layer?.ColorName, so it expects the layer's own colour to matter. I'll use ImportLayer and keep Upsert-style overwriting out of this path. I still need to confirm what ImportLayer does when a layer with that name already exists. LayerManager has a CreateUniqueName helper, and if import renames on collision, repeated runs would pile up suffixed copies. The comment in another caller about registering once per parcel even when parcels share a number suggests that repeated import is tolerated, but I'll check. The IsFrozen initializer on the temp-line layer only matters when the layer is created fresh, and I'll check that ImportLayer keeps the flag.

A test should run EnsureAutomaticLayers twice on one drawing and assert three things: the layer count doesn't change after the first run, the temp-line layer is frozen when it's newly created, and a pre-existing bnZ layer with a custom colour keeps that colour. It should also check that the road-edge style falls back to bHV when no such layer exists.